The internal `PaneTable` interface in the SciChart WPF controls has member names like `CopyBuilder`, `JoinControl`, `BuildMenuItem`, `ShowOptions` and `ResolveGroup` that say nothing about resampling. Its members should be named for what they actually do, so callers and implementers can read the code without guessing.

`PaneTable` is the contract for a resampling strategy. It exposes an integer factor, a `ResamplingMode`, and a check that takes an `IndexRange` and a count and returns a bool. It has a method that returns a `PaneTable` for a given mode, plus two overloads that take an `IList` of values and return a reduced `IList`. The current names map to none of that. I am renaming them to `ResamplingFactor`, `ResamplingMode`, `RequiresResampling`, `WithMode` and `Resample`. The XML doc on the mode method already says it returns a PaneTable for the given mode, which supports `WithMode`. The same clean-up is happening elsewhere, for example with `WindowHelper.Maximum`/`Minimum` and `DoubleHelper.IsNotANumber`.

The property `ResamplingMode` has the same name as its type. C# allows that, but I need to confirm that no member inside the interface or its implementers ends up resolving ambiguously. Every implementing class and every call site has to be renamed with it, or the build breaks. Signatures stay the same, so behaviour should not change, and the existing tests passing after the rename is the main check.